Two room tests each build block 0 by hand from the same five lines: the block, a GameControl object next to it, a solid collider, a slightly larger trigger collider, and the MovableBlockController with block number 0. When that setup changes, for example the trigger size, both copies have to be edited the same way, and they can drift apart. I want one shared setup that both tests use, so each test shows only what it actually checks.

Right now, in RoomTests, the test that pushes block 0 to the right and the test that holds the up arrow against it both build the same object graph. Each one makes a "Block" at the origin and a "Control" carrying a GameControl. It adds a plain Collider, then a trigger Collider of size 1.5 by 1.5 by 1, then a MovableBlockController with movableBlockNumber 0. The only differences between the tests are where the player starts, the door objects, the key held and for how long, and what they assert. So the duplicated part is exactly those five lines, and it can be lifted out unchanged.

I'll move them into a private static helper inside RoomTests that returns the block GameObject, because both tests assert on block.transform.position. I considered adding parameters for position or block number, but nothing calls for them yet. I'll keep it a plain fixture. The ordering matters. Scene.New() and the player and door setup still run in each test before the block is made, and the helper doesn't call Scene.New itself. That way the first test can keep creating its door before the block, just as it does today. The GameControl still goes on its own "Control" object at 0,0, not on the block.

A short doc comment should say what the helper builds: a solid block inside a slightly larger trigger, plus the control it opens. No production code changes. Both tests should keep asserting exactly what they do now. The up-arrow test still expects the block to stay at Vector3.zero, and the right-arrow test still checks x after holding the key for 55 frames.